The quantity enumeration that labels a measurement as a maximum, minimum or average has several names for the same statistic: Max and MaxQuantity, Min and MinQuantity, and Avg, Average and AverageQuantity. Different parts of the server use different spellings, including real-time sync, power-quality parameter expansion, the database layer and harmonic aggregation. This makes the code hard to read and easy to get wrong when comparing or switching on a quantity. Each statistic should have one name, used the same way everywhere, while aggregation, query building and reporting give the same results as before.

In this aggregation code, the harmonic path switches on parameter.Quantity. The Min, Max and Avg cases each reset valueSum and then loop over harmonicsData.Values to reduce the per-harmonic data. Further down, the code builds a Max, Min and Avg triplet of SummaryComputedSignal objects for each harmonic. In the branch with no data, all three use a valueSum of 0. In the branch with data, the maximum takes hd.MaxValue and the minimum takes hd.MinValue. The average is set to Double.NaN on purpose, so the interruption report can show a placeholder instead of a misleading zero. Each triplet is a clone made with CloneWithDiffrentHarmonic, with its Quantity overwritten.

The problem is naming, not arithmetic. Other parts of the code refer to the same three statistics by other names. The real-time manager uses MaxQuantity, MinQuantity and AverageQuantity. One power-quality helper uses Average where its neighbour uses Avg. Whether these are true aliases with equal underlying values needs a look at the enum definition. If they are not aliases, a parameter tagged in one place might not match a comparison written with the other spelling, for example in the database layer where Avg decides whether a value is read as a real. Even if they are aliases, a reader cannot tell that MaxQuantity and Max mean the same thing without checking.

I am settling on a single set of names, QMIN, QMAX and QAVG, and moving every use to them. I considered keeping the old names as obsolete aliases so callers could migrate gradually. I rejected that because it keeps the ambiguity, and a switch that lists two aliases with the same value as separate case labels does not compile. That would get in the way the next time someone extends a switch like the one here. A clean rename lets the compiler find every remaining use.

In this file the change is only in the identifiers. The order in which the triplets are appended stays Max, then Min, then Avg, and consumers may depend on that order. The zero values and the NaN average are untouched, and so are the reductions inside each case. One thing to check is whether the enum's names are ever persisted or parsed as strings, for example in configuration, serialized parameters or database keys. Renaming the members would change what ToString or Enum.Parse produce, so the numeric values and any stored text probably need to stay compatible.

Other places move together with this file. These include the real-time sync setup for the max, min and average actions, and the power-quality expansion that builds the average-then-minimum pairs. They also include the database component, which both aggregates in memory and builds the MAX(, MIN( and average SQL expressions from the quantity. Any remaining reference to an old name should fail to compile, which is the point of removing them rather than aliasing them.

A test should build harmonic data and check the aggregation output. For each harmonic it should get three signals, tagged maximum, minimum and average, in that order. The values should be hd.MaxValue, hd.MinValue and NaN, and all three should be zero in the branch with no data. The test should also cover each switch case, so that a parameter with each quantity reaches the intended reduction. On the database side, a test should check that each quantity still produces the matching SQL aggregate and that only the average is read as a floating-point value.